Several behaviours that the loop numbering relies on have no tests. One is how a КА2 panel's loops are worked out from the "Шлейф" cables around it: single rays, a pair of rays, a third cable, and cables that do not touch the panel. The other is the small AutoCAD helpers for xdata, attributes, visibility states and scale. These helpers are used all over the plugin. A quiet change in how they match tags or replace xdata would mislabel drawings without any error. I want tests that fix the current expected behaviour so regressions show up at once.

The project already has a test namespace with a host that opens fresh drawings (Host.NewDrawing) and a DrawingBuilder that can define blocks, insert references with a visibility state and attribute value, and draw cables on a layer. I will add a new test class next to the existing ones. Its fixture helper inserts a KA2 controller at the origin, draws the given cables, finds the single panel with Utils.GetAllPanels, and passes it through Utils.ConnectCableToPanel. That way every topology case goes through the same path production code uses.

For topology, the interesting question is how ConnectCableToPanel sorts cables that start near the panel into Loop_1 and Loop_2. I will use short offsets of 2 units from the origin so the start points fall next to the panel, and one "far" segment at 50–60 that should never attach. The cases are: one ray plus the far cable gives a Loop_1 with exactly one connection point and no Loop_2. Two rays fill both, and LoopLength_2 equals the second ray's length of 98. Only the far cable leaves both loops empty. Three rays give a null Loop_1 while Loop_2 still holds the vertical ray, whose second vertex has Y of 100. That last case is the one most likely to change by accident, so I assert on the polyline's point rather than just non-null. I do not want to explain in the test why the third cable discards Loop_1. I only fix the outcome the numbering code currently depends on, and that still needs a look before anyone changes it.

For xdata I want three things fixed. AddXdata with the same application name replaces the earlier value instead of appending, so GetXData returns "АШ1.2". Adding a second application ("ITVpanelnumber") does not disturb the first. RemoveXdata strips only the named application, quietly does nothing for an unregistered name like "ITVnothing", and leaves the reg-app table entry for the other application in place. I check that last point directly through RegAppTable.Has inside a transaction.

The attribute and definition helpers need a block whose definition carries "ДПИ" as its xdata description. GetXDataBlockDescription must read the definition, not the reference, and must return an empty string rather than null for a block without it. I will add a comment saying so, because the distinction is easy to break. To pin the tag rules I append a second attribute reference with the same tag "UGOREDUCTION". GetValueAttribute is then called with a lower-case tag and should return the first value "старое", and null for a missing tag. SetValueAttribute, called with mixed case, should write every matching attribute. So the expected sequence of text strings is two copies of "ДПИ 1.7".

For the dynamic block helpers, GetCurrentVisibilityName should echo the visibility state the builder set. SetCurrentScale should accept an unknown value like "1:999" without throwing and then apply "1:50" to the property named "M". I assert the value via DynamicBlockReferencePropertyCollection. The rejected value is probably simply ignored, and the test only requires that it does not break the following valid call.

Nothing outside the test file needs to change, provided DrawingBuilder already supports the block description argument and a layer-named cable. Each test opens its own drawing, so they do not share state. The attribute test commits its transaction, while the xdata check only reads.